The method in PartMenu that builds the menu markup uses three StringBuilders named sb, sb2 and sb0. The names say nothing about what each one holds, and they are declared and filled in an order that does not match the numbering. Anyone reading or changing the method has to trace each builder to its literal to learn what it produces. I want the builders renamed after their output so the method reads plainly. The rendered page must stay exactly the same.

The method fetches the text styles once through GetTextStyleInfos. It walks that list twice. The first pass feeds AppTextStyle.GetStyleLi into sb2, which ends up in ltTextStyleList.Text. The second pass feeds AppTextStyle.GetTextStyle into sb, which is assigned to Styles. Between those passes, sb0 collects one anchor per PageInfo, and that goes to ltPages.Text. The builder declared first, sb, is not filled until last. Because the names are numbered, you have to follow each one to its target to know what it holds.

My plan is to rename only, with names that describe the output. sb2 becomes styleItems, since it holds the list items. sb0 becomes pageItems, for the page links. sb becomes styleRules, for the style definitions that go into Styles. I could also merge the two style loops into one, or move the declaration of sb down to where it is first used. Either would change the structure, and the comment about one query feeding both loops already records that layout on purpose. So I keep the declarations, the loop order, the format string and the odd indentation exactly as they are. That makes it easy to confirm that no behaviour changes.

The builders are locals, so nothing outside the method depends on their names. Styles and the two literal controls keep their names, so the markup needs no edits. The edge cases stay the same. An empty style list still leaves Styles and ltTextStyleList empty, and an empty page list still leaves ltPages empty. A test should check that both literals and Styles give the same output as before, for a set of pages and styles and for empty lists.